The audio helpers each hard-code 24000 as their default sample rate: applying effects, the chime, the blocked sound, the bang and WAV writing. Their output only lines up with speech from the Kokoro synthesiser because two copies of the same number happen to agree. If the model's rate changes, these defaults silently drift and WAVs come out at the wrong speed or pitch. The defaults should follow the synthesiser's rate from one place. Two misleading local names should also be fixed while here, so that reading the tone generator and the vocabulary builder does not suggest the wrong thing.

Today every public entry point in `Audio` that takes a rate (`Apply`, `Chime`, `Blocked`, `Bang` and `WriteWav`) defaults it to the literal 24000. That number is really a property of the Kokoro model's output, not of these helpers. Any caller that relies on the default is tied to the model by coincidence rather than by reference. Nothing enforces the link, so one side can change without the other.

My fix is to make each default read from a constant on the `Kokoro` class itself, `Kokoro.SampleRate`. I still need to check whether that constant already exists there or has to be introduced with the model's rate. C# optional parameter defaults must be compile-time constants, which rules out a static readonly field or a property. It has to be a `const int`. I prefer putting it on `Kokoro` over a private constant inside `Audio`, because the model owns the rate and the helpers only follow it. I keep the parameter itself, so callers that pass an explicit rate behave exactly as before. Only the default source moves, and the value stays 24000 as long as the constant holds that number.

One edge case matters here: const defaults are baked into callers at compile time. If anything outside this assembly calls these methods with the default, it keeps the old value until it is recompiled. That is probably fine within one project, but it is worth knowing. I should also search the project for other bare 24000 literals, for example wherever synthesised speech is written or resampled. Fixing only these five signatures would leave the same trap elsewhere.

While I'm in these files I want to fix two names that mislead. In `Blocked`, the local `noise` holds the deterministic sum of sines: the 1150 Hz tone gated at 37 Hz plus the wavering 1810 Hz tone. The actual noise is the `rng.NextDouble()` term added after it. I'll call the sum `tones`, and the expression's value does not change. In `Kokoro.BuildVocab`, the symbol string is named `pad`, which suggests a padding token rather than the full symbol table. I'll rename it `symbols` in the length check, the exception message and the `Select`/`ToDictionary` pairing. The message text already says "symbols", so it does not change.

A test should pin the coupling. It should check that `WriteWav` called without a rate writes a header whose sample-rate field equals the model's rate. It should also check that `Chime()` and `Blocked()` produce lengths consistent with that rate. For `Blocked`, that means `(int)(rate * 0.8)` samples. A vocab test that builds the dictionary without throwing guards the rename against any accidental edit to the string.